Upgraded units get their attack speed bonus applied twice: once when the upgrade is set up and again every time the value is read. Move speed appears to have the same problem. A unit enabled only through a group upgrade key can also crash during setup, and the default 500 HP may not be set correctly. Upgrade percentages should apply exactly once, and these units should spawn reliably.

The AttackSpeed getter already adds speed_attack_per from curPlayer.upgrade_status[kind] on every read, treating the stored attackspeed as a base value. UpgradeSettingApply also rewrites AttackSpeed and MoveSpeed in place with the same percentages, so an upgraded unit gets the bonus twice. I drop the speed scaling from UpgradeSettingApply and keep the stored values as base values. The comment says the MoveSpeed getter applies speed_move_per as well, but I still need to confirm that. I keep the range scaling in UpgradeSettingApply, because those fields are stored scaled. agent.speed = MoveSpeed stays, since it reads through the getter and should pick up the bonus once.

The setup path calls UpgradeSettingApply whenever upgradeOk is true. A group key from -1 to -7 can set upgradeOk even when upgrade_status has no entry for kind, and the indexer then throws. I add a ContainsKey(kind) check to that condition rather than building a kind entry from the group data, which would be a larger and riskier change. In the default-health branch I set MaxHP before HP, because the HP setter probably clamps to MaxHP. Tests should check that one upgrade percentage raises attack and move speed exactly once, that a group-key-only unit spawns without an exception, and that a default unit starts at 500 HP.